Diffing two commits fails when one commit renames two files onto paths that differ only in letter case, such as Lib/Shop.cs and Lib/shop.cs. The comparison should still finish and report changes instead of breaking, because case-twin paths can occur in real repositories.

Right now the map from a renamed file's new path to its old path is built with ToDictionary under RelCmp, the same comparer that contentFiles uses. That comparer treats paths differing only in case as one file, which is probably why the hash set treats them the same way. A set quietly absorbs a duplicate, but ToDictionary throws on a duplicate key. So two renames landing on Shop.cs and shop.cs end the whole diff with an exception.

I'll keep the comparer, because the rest of the method relies on case-folded keys, and drop the later duplicates before building the map so the first rename wins. That matches the set's one-file view. The earlier side of the second twin is then read through the first twin's old path, which is an approximation I can accept here. I'll note this in the comment. The test moves Basket.cs and Price.cs into Lib under the two case twins, commits, and asserts that DiffCommitsAsync returns a non-empty Changes list.